The method that lists every per-job cache in the document store, each with a way to count what it still holds for a job and a way to forget it, does not build. It calls counting and forgetting helpers that do not exist yet, and it names the shared-layout-learn helpers wrongly. Every listed cache needs a working count and forget, each taken under the lock that cache is really kept under. Only then can we check that a finished job leaves nothing behind and clear whatever it does leave.

The readings method builds a list of named entries, one per per-job cache. Each entry has a count function and a forget function. Many entries go through a shared helper that takes a dictionary and an optional gate object. Others call dedicated counters and forgetters: derivations, doubted layouts, held-work settings moved, table rule cache, table rule use and runtime layout memos. None of those helpers exist in the class yet. The shared-layout-learn entry calls CountSharedLayoutLearns and ForgetSharedLayoutLearns, but the class probably already has SharedLayoutLearnHeld and ForgetSharedLayoutLearn in another part. That needs a look. If so, I point the entry at those and write nothing new for it.

For the plain dictionary caches I want one generic helper. It takes the list, the job id, a name, a Dictionary<string, T> and a gate that may be null. When the gate is null, it locks the dictionary itself. The count is 1 if the job's key is present and 0 if not, because these caches hold at most one entry per job. The forget removes that key under the same lock. I could write a pair of methods for each cache, but most of them differ only in which object they lock, so the gate parameter covers that.

The caches that do not fit that shape get their own methods. The derivation dictionaries are keyed by a (job, something) tuple, so the count filters on the first item under the dictionary's lock. The forget hands a predicate to what is probably an existing ForgetDerivations overload that takes a filter. Doubted layouts lock _doubtedLayouts and forget through ForgetDoubtedLayoutsOf, which I expect already does the full cleanup. Held-work settings moved is a set, and it is guarded by _heldWorkJudged rather than by itself. The runtime layout memos are used under the writer gate everywhere else, so the count and forget go through Enter too. Taking a plain lock there would not match how the memos are guarded.

The table rule caches are keyed by strings that either are the job id or begin with the job id followed by the unit separator. The caller passes ofJob as the job id plus that separator. A key belongs to the job when the key with a separator appended starts with ofJob. That matches the bare id, and it matches any key that begins with the id and a separator. The reason for appending is a key that is the bare job id. "job1" must not claim "job12…", and because the separator is part of ofJob it does not. _tableRuleCache is locked on itself. _tableRuleUse is removed with TryRemove, which suggests a concurrent dictionary, so I do not lock it. Its forget copies the matching keys to a list first so the removals do not run while the keys are being enumerated.

Forget has to leave a count of 0 behind, including on derivations and doubted layouts, where the cleanup goes through existing methods. The count functions return 1 or 0 for single-entry caches and a real number for the keyed ones. That is fine, since anything above zero means something is left over.

A test should run a job through the store, finish it, and assert that every reading counts zero. It should also seed each cache for one job, run forget, and see the count fall to zero while a second job's entries stay. One case should use job ids where one is a prefix of the other, such as "a" and "ab", with separator-suffixed keys. Then the table rule forget is shown to remove only its own job's keys.